The rating prompt has three problems. Its saved timer breaks or misreads when the device language or date format changes. Tapping several stars quickly fires the follow-up action several times instead of only for the final choice. On iPhone the "rate us" link opens the Play Store. Each of these should behave correctly for every player.

NotationManager writes its timer with DateTime.ToString() and reads it back with DateTime.Parse(), both under the current culture. If a player switches language or regional date format between sessions, the stored string may not parse, or may parse to the wrong date. That throws off HasTimerExpired. I'll pin both calls to the invariant culture, matching the other save code that is moving the same way. A timer already written under a non-invariant culture probably still needs a look, because Parse could fail on it once.

When a star is selected, Invoke("ButtonClick", 1f) is queued every time. Several taps inside that second each schedule their own ButtonClick. I'll call CancelInvoke first so only the last note triggers. ShowGoodNoteNotice always opens playStoreLink. I'll choose appStoreLink when the platform is IPhonePlayer, assuming that field is set in the inspector. A test should check that a timer saved under one culture reads back identically under another, such as fr-FR.